The competition tests reach past the client and call the server directly to check server-only rules: that posting a slower time leaves the best time unchanged, and that claiming the competition reward a second time returns error code 10001. The client never does either of these in the flow under test. The tests should cover only what the client does and shows, so they don't depend on how the server enforces these rules.

After a finished game, the test waits until GetPlayerRanking reports rank 1 and checks that the stored time matches GameData.selectedLevel.OverTime. That part exercises what the client submitted. It then sends PostCompetitionInfo by hand with time + 10 and asserts the ranking time has not changed. In the reward test, after clicking the row and seeing goldCount reach 200, it requests GetCompetitionReward again and expects Code 10001. Neither request comes from anything the client does. They test the server's best-time and duplicate-claim rules, and that coverage probably belongs with the server's own tests. The other suites are being changed too: the store test drops its direct billing round-trip, and the about-page test reads its expected values from settings.

I'm dropping both assertions rather than mocking the server. Mocking would only pin down behaviour that the client doesn't own. Without the hand-made post, the ServerCopy()["a0"] == 129 wait now follows only the client's own submission. What the tests still pin down is that the client's result ranks first with a time equal to OverTime, the server copy reaches 129, the back button returns to the menu, and claiming the reward gives 200 gold.